Nested SetSource calls on the table models have no effect today: while any override is active, SQL keeps going to the first name pushed. A nested redirect should take effect, and each ResetSource should bring back the name that was active before it.

SourceName reads tempSourceName[0], which is the first name pushed. ResetSource, however, removes the last entry with RemoveAt(Count - 1). The list therefore behaves like a stack on removal but like a queue head on reading. After SetSource("a") then SetSource("b"), queries still target "a", and popping "b" is a no-op as far as the target goes. The two methods only agree when at most one name is pushed. The fix is to read the last element, so SourceName and ResetSource work on the same end. I could instead change ResetSource to remove index 0, but that would make a nested pair restore the wrong name. Last-in wins is the natural stack behaviour.

The same pattern appears in many table models, and they probably all need the identical change. Their comments describing first-pushed-wins also have to be rewritten. The list is static and shared across threads, which I am leaving as it is. ResetSource on an empty list still throws ArgumentOutOfRangeException. A test should push "a" and "b" and check that SourceName returns "b". After one reset it should return "a", and after a second reset it should return the built-in default.